The test harness repeats the same app-install call, with the same assembly and the same manifest path, in both the base device test setup and in tests that reboot the device mid-test. Reboot tests should reinstall the app exactly the way setup does, so the two cannot drift apart.

Right now the base test's initialization boots a fresh device and then calls Device.Install with the MainApplication assembly and the AndroidManifest.xml under AppContext.BaseDirectory. LockTests does the same thing after Device.Boot(Device.DataFolder), when it simulates a reboot and then restores device-owner, admin and permission state. The path and the assembly are written out twice. If the install details change in one place only, a reboot test would quietly run against a differently installed app.

I'll move the call into a protected static helper on DeviceTest. Setup and subclasses then share one definition. It is static because it depends only on the static Device and fixed inputs. I keep the boot outside the helper, because setup boots a new temp folder while the reboot keeps the existing data folder. Other tests that reinstall by hand probably should switch to the helper too; that still needs a look. Since behaviour doesn't change, the existing lock-reboot tests should keep passing as they are.